The pool's performance counter members are named inconsistently across the codebase. This pool calls them PooledConnections, PeakPooledConnections and PoolCount and uses UpdatePeak. Other pool code has short, meaningless names such as c, e and ub, with methods b and a. I want one descriptive naming scheme for the counters and their operations, used the same way everywhere. That way, anyone reading how pooled-connection counts and the peak are tracked can follow it without first working out what each member means.

In this pool the counters object is used in several places. PooledConnections is decremented when an expired connection is removed, when a connection is taken from the transaction-bound store, for each snapshot entry destroyed during cleanup, and at the start of ValidateConnection. It is incremented whenever a connection is stored back. After each increment, PeakPooledConnections.UpdatePeak is called with the current pooled counter. The same operations exist elsewhere under the names c.b() and e.a(c), and the pool count is ub.b() in one place and PoolCount.Increment() in another. That makes the code hard to cross-check.

I'm settling on names that say what each member is: PooledConnectionsCounter, PeakPooledCounter and PoolsCounter. I'm renaming UpdatePeak to TakeMaxValueFrom, because that describes what it does: raise the peak to the current value when the current value is higher. I'm keeping Increment and Decrement as they are. I could have kept the existing descriptive names from this file and only fixed the short ones, but PoolCount reads like a plain number, not a counter object. The "Counter" suffix makes the role obvious at each call site. This is a rename only. Each call stays in the same place and runs in the same order, including the increment-then-peak pair after a successful store.

The counters class itself has to change to match, along with every caller. That includes the pool-manager code that increments the pool count and the other pool implementation. A build catches any call site I miss. A test should check that storing connections raises the pooled count and the peak, and that taking or validating connections lowers the count while the peak stays where it was.